Test classes that start the program don't all clean up after it. The program writes "Last Used Settings.txt" when it ends. Some tests put the earlier file back, one leaves a new file behind when none existed before, and the start tests restore nothing. Every such test should leave that file exactly as it found it.

Today each test class handles cleanup on its own. DataTests records the settings file's contents at construction. In Dispose it calls UI.CloseAll, then writes the saved text back or deletes the file if there was none. ExternalUnitTests writes the saved text back but never deletes a file that didn't exist before. StartTests only calls UI.CloseAll, so whatever the program wrote on closing is left in place.

Rather than patch each class, I'll put the capture and restore in one abstract base that these three inherit. Its Dispose is virtual, so subclasses can add their own cleanup: resetting the address, killing the pyftpdlib server. The order matters. UI.CloseAll has to run before the restore, because closing is what writes the file, and the base does both in that order. A test should pin down two cases: a pre-existing file comes back unchanged, and a file that was absent stays absent.